Radar skins don't take on lit radar body parts: any material with a _MainTex is treated as the live screen and left unpainted. Also, clearing a destroyed boat leaves its captured original materials behind. Only real unlit screens should stay untouched, and stale per-boat entries should go.

Right now IsRadarScreenMaterial returns true for any material that has _MainTex. Nearly every textured lit material has that property, so lit housings and casings are kept as originals and the radar skin never reaches them. The thing that actually sets a screen apart is that it takes no light. So I'll still require _MainTex but add a condition: the material must have neither _Smoothness nor _Glossiness. The RenderTexture check that follows stays as it is. I'll also update the comment in the routing loop to say "an unlit _MainTex". The other way would be to match shader names, but that seemed more brittle than checking properties.

ClearForBoat returns early when the boat is null. That means a destroyed boat's OriginalMaterials entry is never removed, and neither are its skin and finish entries. Restoring materials needs a live boat, so I'll guard only the restore and always remove the map entries. The matching ClearForBoat in the other file gets the same shape. A test should confirm that lit radar parts get painted while the screen keeps its picture.